When several directors are ticked and the Register of Director Share Holding is printed, every director's holdings land in one combined data set and come out as a single merged register. Each ticked director needs a register of their own, headed by that director's name, so each director's holding record stays separate. The preview and print flow should otherwise stay as it is now.

Today the share-holding button clears dsHolding.DirectorShareHoldingInfo and calls Get_RegDirector_DirectorShareHolding into that same data set once per ticked director. It then hands that one set to frmStiReport.PreviewOrPrint, which registers it on a single StiReport and renders it once. As a result the rows of every director render together, probably under one heading. The stored report layout is built for one director per data set, so the fix is to render the report once per director and join the pages. Changing the layout to group by director would mean editing the compiled report, so I avoid that.

I'm giving PreviewOrPrint a trailing params DataSet[] more. For each extra set it loads a fresh copy of the report from the same embedded resource, registers the data, applies setFields, renders it, and appends the RenderedPages to the main report before it is printed or previewed. Because the argument is params, existing callers keep working. The caller builds one DsElrotorActivity per director and skips any that return no holding rows, so the "Item not select" message now shows when that list is empty. A test should check that two directors give both sets of pages in order, that a director with no holdings is left out, and that one director still prints as before.